The private field in CaravanAttributeModifier has a doubled, confusing name, `_caravanAttributeTypeAttributeType`. Similar naming slips exist elsewhere, such as a JourneyItemPerkId parameter named `journeyEventId`. These names should be cleaned up so the code reads clearly and doesn't mislead future maintainers. Behaviour must not change.

CaravanAttributeModifier keeps the CaravanAttributeType from its constructor in a private readonly field named `_caravanAttributeTypeAttributeType`. Localize() reads that field and returns `ToNameLocaKey().Localize()`. The repeated "AttributeType" looks like a rename or copy slip. Nothing depends on the name, because the field is private to the class. I will rename it to `_caravanAttributeType` so it matches the constructor parameter, and update the assignment in the constructor and the read in Localize(). The type, readonly modifier, constructor signature and returned value all stay the same.

The same kind of slip appears in the localization helper LocalizeJourneyItemPerk. It takes a JourneyItemPerkId but calls it `journeyEventId`, so I will rename that parameter to `journeyItemPerkId` too. Both are pure renames inside one scope, so the compiler catches any reference I miss. No new test is needed. The existing tests should still pass, and any test that checks a modifier's localized text should give the same string.